The loop that totals a card's quantity across the favourite sets carries throwaway local copies of the current set and of the freshly built predicate. They add noise to code that is already hard to follow. It should read more directly while counting exactly as it does now.

Inside the per-set loop, once `set` is known to be non-null, the code copies it into a local named `source` and then calls `Find` on that copy. When the cached `predicate` is still null, it first builds the `Predicate<DeckCard>` over `matcher.SameRef` into a separate local and only then assigns it to `predicate`. Neither local does anything. `source` is never reassigned, and the temporary predicate is stored immediately and never touched again. So I can call `set.Find(predicate)` directly and assign the new delegate straight to `predicate`.

This is a pure cleanup, so behaviour has to stay identical. The predicate is still built only once and reused across passes. It still reads `matcher.target`, which changes on each pass. The `Quantity` summing with the null-to-zero fallback stays as it is. I'm keeping the existing comments because they still describe the code accurately. Existing tests of the total should pass unchanged. A useful check is that totals over several sets and several cards match the current results.